The orchard tier data class has a public field and constructor parameter named `unlocid1`. This is a misspelling of "unlock id". It reads badly and is easy to mistype when code looks up which orchard unlocks a tier. The field should be spelled correctly everywhere it is read or written, including comments and the orchard panel that uses it. Behaviour and tier data must not change.

`MainTreenData` holds one entry per orchard tier. Its `unlocid1` field records which orchard of the tier must be unlocked before the next tier opens. `Init` fills it from literal constructor arguments: 0 for tier 0, then rising over tiers 1 to 5. `Panel_guoyuanUnit2` reads it twice. First it compares it against each child index of `UnlockNameNode` to choose the active child. Then it uses it as a key into `DicTionOrchard` to load the unlock sprite. The only problem is the name. I'm renaming the field, the constructor parameter, and the matching `this.` assignment together so they don't drift apart. The comments in `Init` and in the panel mention the name, so I'm updating those as well.

I'm doing a plain rename rather than adding a correctly spelled property next to the old field. Keeping both names would only leave two ways to reach the same value. Because the field is public, every other reader in the project needs a search before I finish. The compiler will catch code references but not strings or serialized names. If any asset, reflection or data mapping refers to the field by its old name, that also needs a look. A test should confirm that every tier keeps the same unlock value after construction and that the panel still activates the same child and sprite.